The update tables that stream rows as SqlDataRecords fill RowIdx from an instance counter that is never reset. When the same table instance is enumerated a second time, for a retry or a re-send, RowIdx continues from where the last pass ended instead of starting at 0. Results can then no longer be matched back to entities by position. Every enumeration should number rows from 0.

In CreditsTransactionsRuleUpdateTable the private field counter is written into RowIdx with counter++ for each row yielded by the iterator. Nothing ever sets it back to zero. The first pass gives 0..n-1, and a second pass over the same instance gives n..2n-1. The doc comment and the inline comment describe exactly that behaviour. The same pattern repeats across the sibling update tables (WarrantyPurpose, DocClassification, GeneralConfiguration, CompanyBranchItem, ResizedImage and others), so they all need the same fix. Their comments must be rewritten too, because those comments currently document the old behaviour.

I could make the counter a local inside the iterator. The smaller change that keeps each class's shape is to assign counter = 0 inside the iterator body, just before the foreach. Because the method is an iterator, that assignment runs lazily when enumeration begins, not when GetEnumerator is called, and it runs once per pass. That is the behaviour I want. Two enumerators interleaved on one instance would still share the field. That case probably does not arise with table-valued parameters, but it is worth keeping in mind. A test should enumerate one table twice and assert that both passes yield RowIdx 0, 1, 2 in order.